This panel's layout code walks its children through an untyped loop variable and casts each one by hand into a shared local. That is harder to read than it needs to be. Tidy it up so it reads cleanly, with layout behaviour left exactly as it is.

Today the layout routine declares a single `UIElement child` at method scope. Each of the two loops over `Children` iterates as `object x` and assigns `child = (UIElement)x`. The first loop makes every child visible again and measures widths. The second finds the largest non-collapsed child by `RenderSize.Width`. The shared local and the manual casts add noise. I want to declare the loop variable as `UIElement` directly in each `foreach`, which performs the same cast implicitly, and drop the outer declaration.

I need to confirm that `child` isn't used after or between the loops, outside their bodies. Once it becomes loop-scoped, any such use would no longer compile. The cast semantics stay identical. A non-UIElement child would still throw InvalidCastException, though a panel's `Children` should only hold UIElements anyway. This belongs with the other readability cleanups in the UI code: clearer handler names and clearer local names. A test should pin down that the collapse-the-largest behaviour is unchanged for a given width.